When a remote factory node is placed, the diagnostic log samples the voxel layout at the node's position. The lookup ignores which map the node is on, so on multi-map setups it can report the wrong node. The log should sample the node's own map and name that map.

Right after `m_mapVoxelLayoutQuery.AddNode(node)` and `_SpawnLogisticChain(node)`, the placement path calls `TrySampleNode(node.transform.position, out var sampled)` and logs `sampled.nodeId`. That helper takes only a position. Nodes carry a `transform.mapId`, and the layout query keeps a separate layout per map, so a position-only sample probably resolves against some default or current map rather than the map the node sits on. That makes the placement log misleading exactly where I need it, when I'm checking that a node registered into the correct map's layout.

I'll skip changing `TrySampleNode`, since other callers probably rely on it. Instead I'll query `m_mapVoxelLayoutQuery.GetLayout(node.transform.mapId).Query(...)` directly. The result there is a layout entry, not a node, so I get the id through `placeInstance as INodeHandler` with a null-conditional; a non-node placement just logs empty. I'll also add the map id to the message. Whether `GetLayout` can return null for an unknown map still needs a look. A test should place nodes at the same position on two maps and check that each log reports its own node.